In the versus battle, the marching Conqueror and Greencloak units have no side. They cannot tell friend from foe, so they never strike the other side's base, and a round never ends. Each unit prefab needs its allegiance, and its selection ring should show friend or foe.

Right now both marching prefabs, Enemy_Conqueror and Enemy_Greencloak, map to Unattacked(Enemy()). That gives each its path walker and leaves its attacker unset, but nothing sets Combatant.m_Allegiance. So the two species probably end up on the same default side. With no allegiance, a unit has no reason to attack the other base, so no base falls and the round cannot end. I will wrap each entry in a small helper, Side(enemy, allegiance). It appends the allegiance setting to the root object: 0 for the Greencloaks and 1 for the Conquerors, matching the bases. The same helper clears the ring's m_Ring and m_Pointer references on the "/Cylinder" child, so the ring script finds its own renderer. I chose a helper so that both prefabs get identical handling rather than two hand-written settings lists.

The helper depends on Enemy() yielding a "/Cylinder" object. First() will throw if it does not, which still needs a check. The bases also need TowerCombatant with matching allegiances, and the win screen must be switched on. The test should play a versus round until m_GameOver. It should then check that the Victory or Defeat window matches which base died relative to the hero's side, and that rewards are listed.